Two failure paths in the firmware updater leave things in a bad state. After a wrong-product archive is rejected, the device list should keep refreshing, so a unit that is then unplugged drops out of it. When a unit never answers the request to start an upload, the user should see "Failed to upload firmware." instead of the updater hanging or crashing. The tests should cover both cases.

Today, when the archive's product does not match, the updater closes the serial port, shows "Wrong firmware for selected product." and sets the status label back to "Searching for devices...". It does not reset progress through UpdateStatus, although other paths do. That probably leaves the form thinking an update is still running, so the device list stops refreshing. I will add the same UpdateStatus(-1, -1) call before the label update. Where upload mode begins, the code writes 'e' and calls ReadChar with no guard. A unit that never replies causes a timeout exception that nothing catches. The method already reports failure by returning false in other places, so I will wrap that write and read in a try/catch and return false there too. The caller then shows its usual failure message, which I expect is "Failed to upload firmware."; that still needs checking.

In the test, I will keep the process returned for the wrong-firmware unit, stop it, and wait until "MelriVan RX (No firmware)" disappears from the list. I will also add a unit started with --no-upload and assert that the failure message appears.